This ability routine disables and later re-enables its BoxCollider2D components through a redundant `array` alias of `colliders`, reassigned between the two loops, and a second loop variable named `boxCollider2D2`. I want both loops to read plainly, with behaviour unchanged, so the method is easier to maintain.

The method gets `colliders` from GetComponents<BoxCollider2D>() and copies it into a local `array`. It loops over `array` to set each collider's `enabled` to false. Later, after restoring `base.transform.localScale` to `startingScale`, it assigns `colliders` to `array` again and loops a second time to set `enabled` back to true, this time with a variable called `boxCollider2D2`. The alias adds nothing. It always points at the same array, and the reassignment only suggests that something changed in between, which is not the case.

I will iterate `colliders` directly in both loops and use the name `boxCollider2D` in each. The two foreach variables are scoped to their own loops, so reusing the name compiles without clashing. Behaviour stays identical: the same array instance, the same order, the same `enabled` writes. Nothing else in the file needs to change. A test only needs to confirm that every collider is disabled during the effect and enabled again afterwards.